The score-page code in ChallengeUIManger and a few other scripts still uses the old style of wrapping Instantiate results in "as GameObject" casts, and some arithmetic casts both operands to float when one is enough. The IDE and analyzers flag these as redundant casts, which clutters warnings and hides the ones that matter. I want these spots cleaned up so they read like current Unity code and no longer raise redundant-cast warnings, with no change to how the score pages, dialogs or screen scaling behave.

In ChallengeUIManger, three methods first destroy the children of _pageParent and then build fresh ChallengeScorePage objects from _targetPrefab and _selfPrefab (one of them also builds a "next" page from _targetPrefab). Each call goes through Instantiate, casts the result with "as GameObject", and only then calls GetComponent. That cast dates from when Instantiate only returned Object. The generic overload returns the same type that is passed in, so if the prefab fields are typed as GameObject the cast does nothing and analyzers mark it as redundant.

I'll remove the cast and call GetComponent on the Instantiate result directly. Before I do, I need to confirm that _targetPrefab and _selfPrefab are really declared as GameObject. If either were some Component type, the old cast would have given null and thrown, while the new form would quietly work. So the edit is only a pure no-op when the fields are GameObject, which they probably are. I'm keeping the change this small on purpose. There is other repetition nearby, such as the destroy loop and the SetScore/SetParent calls that appear in all three methods. Pulling those into a helper would be a refactor rather than warning cleanup, and would make the change harder to review.

The same kind of cleanup applies in other places. In NewGuideController.SkipButtonCallback, the confirm dialog instantiation has the same cast. In GameSceneManager, the divisions cast both operands to float, but casting the numerator alone already makes the division floating-point, so resRatio, sourceRatio and ratio keep their values. There is no new behavior to test. The checks are that the project compiles, the redundant-cast warnings are gone, and the challenge score pages, the skip dialog and the screen scaling look the same as before.